The PlayTests test for counting found mines opens every mine-free neighbour of a mine with a nested loop written inline. Other tests probably need the same setup. That step should be a shared board helper, so the clamping logic lives in one place instead of being copied.

Right now the test takes the first mine cell from MineCells and reads the grid through Mines. It then walks x from Math.Max(0, lone.X - 1) to Math.Min(16, lone.X + 1) and y from Math.Max(0, lone.Y - 1) to Math.Min(20, lone.Y + 1). It clicks each cell whose value is below 10, which means it has no mine. The bounds 16 and 20 are hard-coded in that loop, and so is the "< 10" mine test. If another test copies this, a bounds mistake could end up in one copy and not the other.

I will move the loop unchanged into the Board module as OpenAround(form, cell), next to Surrounded and ClickCell. The test then makes one call. I am keeping the exact clamps and the same condition so that the clicks, and therefore the counter, stay the same. The test's assertions do not change: found is greater than 0, and Label4 reads Format(20 - found, "000") & " \ 020". That keeps this refactor pinned to the old behaviour. Corner cells still clip correctly because of the Max and Min clamps. It probably still needs a check that nothing else in PlayTests has a similar loop that could use the helper.